In TooShortScript.Begin, the store button's scale lives in a local named `jf`, which says nothing about its purpose. The same cryptic name appears in the matching setup code of other screens. Give it a descriptive name so the language-dependent store button scaling is clear to readers. No behaviour should change.

Begin sets a local float to 1.0f and drops it to 0.9f when GameController.Language equals 4. It then uses that value for both the x and y scale of the store button passed to IconManagerScript.InsertIcon. The only purpose of the variable is to make the store button smaller for that one language, so I'm naming it storeScale. I'll use the same name in ShowLevelScript, which has the same block, and in TitleScript, which uses 0.85f. That keeps the pattern recognisable across screens. I'm not pulling it into a shared helper, because the values and positions differ between screens and this is only a readability pass.

The rename is purely local. The 0.9f value, the language check, the icon positions, the return and play buttons and the SetActif call stay exactly as they are. No test is needed beyond a build, plus perhaps a look that the store button still appears scaled at 0.9 when Language is 4.